The media section of the admin area shows the wrong set of folders when you filter to a given parent folder. Some subfolders go missing depending on the order the repository hands folders back in. This happens when a descendant is listed before the folder it hangs under. The filter should return the chosen folder and all of its descendants every time, whatever the order. Separately, the media edit/details action fails with a null reference when the requested media item does not exist. It should build its model instead of crashing.

FilterMediaByParentMediaId walks the sequence from FindAllWithSubfolders once. It adds the folder whose Id equals parentMediaId. It also adds any folder whose ParentMediaId is parentMediaId or matches the Id of something already in result. Because it only looks backward at what it has already collected, a grandchild that comes before its own parent is skipped and never revisited. So the output depends on the order of the sequence. Sorting the input by depth would need depth information the entity probably doesn't carry. Building a parent-to-children lookup would be cleaner, but it is a bigger rewrite. The smallest change that keeps the existing matching logic is to repeat the pass until a pass adds nothing.

Looping brings two needs. Folders already in result must be skipped so they aren't added twice. Each add must set a flag that drives the loop. The loop ends because each pass either adds at least one new folder out of a finite set or stops. The cost is quadratic-ish because of result.Any inside nested passes. That is probably fine for folder counts in a CMS. The comment about root folders with a null ParentMediaId still holds: they only enter through the Id check. The `media` enumerable is iterated multiple times now, so if it is a lazy query it will be re-run each pass. That's worth a look at the call site.

In the action near line 319, CmsMediaModel is built with media.MediaContents.ToList(), which throws when media is null. I'll set Contents to null in that case. Whatever renders the model then has to tolerate a null Contents, which needs checking. Tests should feed the filter a list with a grandchild placed before its parent and expect it included. They should also cover an unrelated sibling excluded, no duplicates, and a parentMediaId that matches nothing giving an empty result.